The in-memory cache of the login user keyed by SSID keeps a failed lookup far longer than intended. If a session lookup fails because the session is not yet in Redis, or the session service returns nothing, later requests with that SSID keep getting the cached failure, even after the session exists. Misses should be forgotten after about a second. Found users should stay cached while requested at least every 30 seconds, and for no more than 2 minutes overall. Otherwise a user who has just logged in can stay locked out.

Right now the factory passed to `cache.GetOrCreate` is async. It awaits `GetUserBySsidFromRedisAsync(ssid)` and only then sets `SlidingExpiration` and `AbsoluteExpirationRelativeToNow`: 30 seconds and 2 minutes for a found user, 1 second for a null. But `GetOrCreate` commits the entry as soon as the factory hands back its Task, which happens at the first await. Any expiration set after that point probably never takes effect, so the cached Task, whether it succeeded, returned null or faulted, stays until memory pressure or eviction. The comment also says the lookup throws rather than returning null. So the usual failure is a faulted Task, and that path never reaches the "miss" branch at all.

Before the await I can only set the settings that suit a found user, since I don't know the outcome yet. So I set the 30-second sliding and 2-minute absolute expirations up front. I also attach an expiration token backed by a `CancellationTokenSource` that I trigger after the await finishes. It lives in a `finally` so it also runs when the lookup throws: if `usr` is still null, I call `CancelAfter` with one second. That shortens misses and failures without touching hits. I could wrap the lookup in a non-async factory or use `Set` after awaiting, but that would change how concurrent callers share the pending Task. The token keeps the current shape.

For the test I need a failure followed by a real session under the same SSID. The host fixture's `CreateSessionAsync` therefore has to accept a chosen ssid. The test should show that the first call throws. It then creates the session, waits past one second, and asserts that the second call returns the new account's id rather than the cached failure.